The query processors for the standard domain build their IS_NULL and IS_NOT_NULL predicates in a roundabout way. Each branch stores the result of StarfishQueryFactory.CreatePredicate in a throwaway local such as isNull, isNotNull, predicate or cond, and then returns that local on the next line. This pattern is repeated across many processors and makes already long generated-looking methods noisier to read and review. I would like these branches to return the predicate directly, with no change in behaviour for any criteria operator.

Right now, when criteria.UserProfileObject.Operator is IS_NULL or IS_NOT_NULL, the method builds an attribute operand over simpleTableReferenceMainRootEntity. It wraps that operand in a predicate using the matching PredicateOperator, assigns it to a local, and returns the local straight away. The local is never read again, so it adds a line and a name without adding meaning. The same shape shows up in the other processors: the AssociatedBlackOilFluid, AssociatedCompositionalFluid, AssociatedMFLFluid, DefaultMAOPModel and DefaultTpaCorrosionModel branches. There the locals are named predicate or cond.

I'm folding each pair into a single return of the CreatePredicate call. I'm deliberately not merging the IS_NULL and IS_NOT_NULL branches into one branch that passes the operator through. That would be tidier, but it changes the structure of these branches. It also departs from the separate-branch style used in the other processors, and the goal here is a purely mechanical cleanup that is easy to review across many files. The attribute name argument, including the unclear encoded string passed to dh17u8.mf5ztghr, stays exactly as it is. I won't touch it.

There are no real edge cases. The expression and its evaluation order are unchanged, and the only difference is the missing local. The EQUAL_TO branches and everything after them stay the same. The remaining processors with the same two-line pattern need the same treatment. Existing query tests for null and not-null criteria on these attributes should still produce the same predicates. A test pinning the operator and the attribute operand for both cases would be worth having if one doesn't already exist.